Several methods in the building manager use local names that say nothing about their contents, such as textByInterface, textByInterface2, time, time2 and territoryMain2 through territoryMain4. That makes the message-handling and dialog-refresh code hard to read and review: you cannot tell which text is the "no general" warning and which is the "too few" warning, or which time is the remaining VIP time. I want these locals renamed to describe what they hold. Behaviour, text IDs, message types and call order must stay exactly the same.

Right now the building manager fetches interface strings through NrTSingleton<TableText>.Instance.GetTextByInterface and hands them to Main_UI_SystemMessage.ADDMessage, CTextParser.ReplaceParam or MsgBox_Dlg.SetMsgBuffActive. The locals holding these strings are all called textByInterface, with numeric suffixes when a method has more than one. DLG_TerritoryMain lookups follow the same pattern: territoryMain2, territoryMain3 and territoryMain4 sit in sibling branches of one method. Not_Enough_VIPTime uses time and time2 for what are really the remaining buff time and the error time.

Nothing is broken at runtime. The problem is that the names are mechanical. A reader has to look up text ID "3100" or "1458" to learn what a message means, and the suffixes suggest the variables are related when they are just separate locals in separate scopes. So this is purely a readability change.

For the system-message guards I'll name each local after the condition it reports. In the first method, ID "3100" becomes noGeneralText and ID "1434" after the Is_MakeSol check becomes cannotMakeText. In the second method, ID "1388" becomes noGeneralText and the a_nNum < 10 guard's ID "1458" becomes tooFewText. I considered inlining the GetTextByInterface call straight into ADDMessage instead of renaming. That would make the code shorter, but it would change the code's shape more than needed, and a named local documents intent better than a bare ID. In the push-message branches for IDs "3009" and "3008", both locals can be called pushFormat. They live in separate if/else blocks, so C# scoping allows the same name, and it reflects that both are format templates passed as the first element of ReplaceParam's object array.

The territory dialog lookups need care with scoping. In the status == 2 demolish branch, territoryMain2 can become plain territoryMain, but I still need to check that no enclosing scope in that loop already declares territoryMain; C# forbids shadowing a local from an enclosing scope. In the later method, an earlier territoryMain appears to live in a nested block before the second lookup, and that second lookup sits at the enclosing level. Reusing the name there would conflict with the nested declaration, so that one becomes territoryMainDlg. The status == 1 branch and the Building_Unique branch are separate sibling scopes, so territoryMain works in both. I'll confirm the compiler accepts each declaration rather than trust my reading of the braces.

In Not_Enough_VIPTime, the names become leftTime, newTime, leftTimeName and newTimeName. The argument order to SetMsgBuffActive must stay exactly textByMessageBox, the two names, the two times, and then the callbacks. Swapping any of these would silently mislabel the dialog. The computation of leftTime, GetBuffTime() minus GetCurTime(), stays unchanged.

No other file references these locals, so nothing outside this file needs editing. For testing, this is a rename with no behaviour change. The main check is that the project compiles, which catches any scope collision. A light check could then trigger each path: zero general ID, failed Is_MakeSol, a_nNum below 10, VIP time shortage, and building status 1 and 2 completion. The goal is to confirm the same messages and dialog updates appear, and in particular that the VIP dialog still shows remaining time against the left-time label.